The theme activity's item saving takes the per-row detail fields (ItemID, City, AreaName, Content, ContentDate, OtherUnit, ItemType, Contacter, Telephone) in two shapes: a string array, or one comma-separated string. I want a single input contract: each field is one comma-separated string. That is probably what the form callers already send. Quotes, ampersands and angle brackets in values must still come back exactly as entered. A row that lacks a value for some field must still get an empty value there. The tests should describe this contract and no longer promise that a value can contain a comma.

Today every detail field passes through a small helper, Values. If the hashtable entry is already a string[], it uses that array as-is. Otherwise it converts the entry with PublicFuction.CNullToStr and splits it on commas. The array path exists only so that a value can carry a comma, for example Content given as "第二,第三". The existing test exercises exactly that. Supporting two shapes for the same field is a wider contract than the save path needs. I want one format: a comma-joined string per field.

I'll drop the helper and split each of the nine fields inline with CNullToStr(...).Split on ','. The Item helper stays. It still XML-escapes the i-th value and returns empty when the index is past the end. So "\"B&B\" <一>" should still come back intact, and fields with fewer entries than City still give empty cells. Some edge cases are worth keeping in mind. An ItemID of "," splits into two empty entries. A missing key becomes an empty string, which splits into one empty entry. A comma inside a value now always starts a new row cell; that is the accepted limit of this format. Before I finish, I need to search the callers of Save for anything that still puts a string[] into the hashtable. CNullToStr on an array probably yields something like its type name rather than the values, so any such caller must be changed to join its values first.

The test has to move to the new contract. Its name should drop the claim about commas. Content should become the plain string "\"B&B\" <一>". With City "SH,HZ" and Telephone "1", the expected rows are "SH|\"B&B\" <一>|1" and "HZ||". That pins down the escaping round-trip and the empty-value padding for missing entries.